Across the client, callbacks that receive a DP_RESULT check for success against many different names: NO_ERROR, SUCCESS, NETWORK_SUCCESS, NORMAL, SUCCEEDED, RES_OK, API_OK, ERR_OK, DP_RESULT_OK, Success, and others. Each call site picked its own spelling. That makes it hard to tell whether they all mean the same result, and it invites mistakes when new code is written. We want one agreed name for the success result, used everywhere. The goal is that every server-accessor callback checks success the same way, and that behaviour stays the same: success paths still succeed and error paths still fail.

In this part of SeqMap, every accessor callback checks its outcome with `res == DP_RESULT.NO_ERROR`. That covers the extension dialog, UseItem with its STAMINA_02 fever branch, UseAP and UseSoul purchases, bravery time, conquest stage selection, challenge recover, and the helper fever branch. Other files test for success with SUCCESS, SUCCEEDED, NORMAL, RES_OK, API_OK, ERR_OK, DP_SUCCESS, and more. The enum now has a single success member, OK, and every success comparison should use it.

I will replace each success comparison here with `DP_RESULT.OK` and keep the surrounding logic as it is. The early `return` guards stay. The else branches stay. The order of DismissCommonDialog and the result checks stays. Only the constant in the condition changes.

I could keep the old names as aliases on the enum so call sites need no edits. I am not doing that, because it would leave the confusion in place. Moving every site to one name is what the task asks for. It also means any leftover old name should stop compiling once the aliases are gone, so a build will find the missed sites. That is also why the other files move in step. The SeqMap partials for conquestCheck, the review present, and getIncentive need the same edit, and so do the CharaInfo, WebViewer, and PanelDownload checks, among others.

Some edge cases need care. Checks that also accept ERR_API_NOT_MODIFIED keep that second condition. Negated checks such as `!= OK` must keep their direction.

A test should feed OK into each of these callbacks and confirm that the success branch runs: UseAP, UseSoul, UseChallengeRecover, SelectConquestStage, and `_shopPurchased` being set. It should also feed a non-OK code and confirm that the error path still runs. I should also confirm that the integer value the server maps to success matches OK, since the error dialogs print `(int)res`.